The survey engine's question-type validators report answer errors with a mix of message-code naming schemes. Some use upper-case legacy names such as BOUNDS_EXCEEDED, some use long CustomerResponseValue… names, and some use field-specific codes. The message-code enum is being consolidated into one compact, shared set. The date validator has to report invalid dates, out-of-range dates and unavailable dates with the consolidated codes, so that clients can map errors consistently across all question types.

The date validator currently adds CustomerResponseValueInvalid when a mention fails ValidateValue. When the bounds check fails, it chooses between CustomerResponseValueNotWithinAllowedRange, CustomerResponseValueAboveMaximum and CustomerResponseValueBelowMinimum. It does this by looking at whether the MinValue or MaxValue setting, read through GetSettingWithRecall, is empty. When ValidateAvailability fails, it adds CustomerResponseValueNotAllowed. The numeric, sum, range, required and phone validators are moving to the same consolidated vocabulary: OutOfBounds, UpperBoundNotFulfilled, LowerBoundNotFulfilled, InvalidNumber and so on. So the date validator has to follow, or it ends up referencing names that are probably gone from MessageCodeType. I am mapping each code to its counterpart: InvalidDate for a malformed value, OutOfBounds for the case where both bounds are set, UpperBoundNotFulfilled when only a maximum exists, LowerBoundNotFulfilled when only a minimum exists, and UnavailableDate for blocked weekdays or dates.

I am deliberately keeping the branching logic as it is. The empty-min and empty-max selection stays, and so do the min/max dictionary passed with the error and the default message taken from Provider.GetDefaultErrorMessage(errorCode). Only the codes change. The default message lookup is keyed by code, so the provider's table probably needs a look to make sure it has entries for the new codes. Client-side or translation resources keyed on the old names need the same check. Tests should pin down each path: a malformed date gives InvalidDate, a date outside both bounds gives OutOfBounds, only-max and only-min setups give the respective bound codes with the correct min/max parameters, and a blocked date gives UnavailableDate.